When a game is saved or updated, the stored points come from whatever the points box happens to show, not from the actual score. A corrected result or home/away setting can leave stale or empty points in the database. Saved points should always match the entered score.

In this file there are two places that build a command with AddWithValue. Both pass txtPunkte.Text as @Punkte exactly as it stands. Punkte() is the method that fills txtPunkte from the result and the home/away choice, and nothing calls it before these parameters are set. So if a user edits cbHeimAusw or the scores and saves straight away, the old points go to the database. One fix would be to recalculate in every change handler on the score and home/away controls, but that is easy to miss. Calling Punkte() right before @Punkte is bound makes each save compute from the current inputs.

The same gap exists in the other save and update forms, so they get the same call. Punkte() should also set txtPunkte to "0" when either score box is empty, not only when cbHeimAusw is blank. A test should save a 2:1 home win and expect "3". It should then switch cbHeimAusw and update, and expect "0" to be stored even though the box still showed "3".